In the event-sending path of the Xnp wrapper, the serialized buffer that gets passed to XnpSendEvent is named as if it were a response. That is misleading when reading or debugging the send logic. It should be named for what it actually carries: an event payload.

The code serializes the event into requestStream, copies it out with ToArray into a local called responseBuffer, then takes TransmitGuard, optionally logs via LogEventSend, and passes the buffer and its length to XnpClientApi.XnpSendEvent. Nothing here is a response. The name was probably carried over from a nearby response-sending routine, and it invites confusion with the response path when someone traces traffic or reads error messages.

I'll rename the local to eventBuffer and update both of its uses in the XnpSendEvent call: the length argument and the data argument. The lock, the logging, the trailing flag argument of 1 and the result check against XnpClientResult.Ok stay untouched, so behavior is identical. The variable is local, so no other code depends on it. The requestStream name could be questioned too, but I'll leave it for now to keep the change minimal. No new test is needed beyond existing coverage still compiling and passing.